The overtime-only-after total counts the wrong days. A day marked a holiday by the holiday list (day type "Holiday"), a roster-import letter such as O or H, or a day with no type on the sheet that gets its type from the planner or roster calendar is probably treated as a workday, so holidays and rest days the roster excludes still add to the worked time. The total should read each day's type the same way the attendance sheet does, so that the overtime past the threshold is right.

Today InsertAttendanceTotalsSum takes the DayType column of each shift-0 row through clsCommon.ToInt and checks that index in mandatoryDayTypes. It adds the day's minutes if the array is null, the type is out of range, or the flag is true. That only works when DayType holds a plain number. The holiday list writes "Holiday" and the roster import writes R, O, F or H, and these probably read as 0, a workday. An empty DayType never falls back to the planner or the roster calendar. The Holiday column that Generate fills is ignored too. So a holiday or rest day the roster excludes can still push the total past OT_Only_After.

The sheet code already works out a day's type in order: its own DayType, then Planner_Get's DayTypeID, then AttendanceAlgorithm.GetOriginalDayType. I am pulling that into clsFuncs.SheetDayType, which maps the letters and "Holiday" to 0 to 3 and returns -1 for none. The sheet's isDayOff and this total then share one reading. I could patch the string parsing here instead, but the two readings would soon drift apart. The period's planner is loaded once with Planner_Get(from, to) next to Attn_Get, so DateFrom is now read into a local as well.

On edge cases: a non-empty Holiday on the row wins and counts as type 3. A result of -1 is clamped to 0, so an untyped day still counts as a workday, as the doc comment says. Because of that clamp, the old "type < 0 counts" branch is gone. A day-type ID past the end of mandatoryDayTypes still counts. The seventh-day run keeps depending only on minutes and consecutive dates, so a holiday with worked time still extends the run.

The test should write seven 8:00 days with day 6 of type "1" and day 5 of type "Holiday". It should use a 32:00 threshold and exclude rest days and holidays. Five counted days make 40:00, so OTOnlyAfter should be 8:00 on the totals and on the last day, and OT7thDay should still be 8:00.